The ActiveX wrapper's color properties, TrackBorderColor and TrackColor here and the other color properties across the AxEvdaVio wrappers, are full of redundant casts around the AxHost color converters. A comment also claims that GetOleColorFromColor returns a signed int that is bit-copied into a uint. That comment misdescribes the API and misleads anyone reading or changing the conversion code. The wrappers should read plainly and describe the conversion correctly, and every color property must keep behaving exactly as it does now.

Today each color getter wraps the result of AxHost.GetColorFromOleColor in a cast to System.Drawing.Color. Each setter wraps AxHost.GetOleColorFromColor(value) in a cast to uint before assigning it to the ocx property. The TrackBorderColor setter explains the uint cast with a comment about an unchecked reinterpretation of an int, which suggests sign tricks happen here. As far as I can tell, GetColorFromOleColor already returns a Color and GetOleColorFromColor already yields the uint the ocx properties take. If so, both casts are identity conversions and the comment explains something that doesn't happen. Before dropping the uint cast, I'll confirm that the ocx color properties are typed to match what GetOleColorFromColor returns. Otherwise removing it would either fail to compile or change the conversion.

I'd rather delete the casts and the misleading comment than reword the comment and keep the casts. Leaving the casts in place keeps implying that a type mismatch needs bridging. I'm also not adding any helper, because the AxHost converters are already the single point of conversion. The same cleanup belongs in the sibling wrappers: Color, BackColor, StripColor, BorderColor, FaceColor, HighlidhtColor, ShadowColor, DisplayColor, DigitColor and InscriptionsColor. There I'll also trim the comments that mention the int-to-uint reinterpretation while keeping the ones that explain BGR byte order and round-tripping. The redundant int and bool casts in the event argument constructors go too. I'm keeping the oddly spelled HighlidhtColor name, since callers depend on it.

There is no intended behavior change, so a test should pin the round trip. Setting Color.Red should store 0x000000FF and read back as red. A color with the high bit set, such as a system color, should probably be checked as well, since that's where sign handling would show. The InvalidActiveXStateException path when ocx is null should still throw for both get and set.